When a sizing order is printed, the weave-order (RP) step details are pulled from the wrong column. The reserving weave order's position is compared against a different field, so matching rows are often missed. The report should show the reserving weave order's details whenever they exist.

The query reads ABFOLGE-style rows with ABFKENNUNG='RP' and filters on ABAAUFKRS and ABAAUFLFD. The third condition, though, compares ABPAUFPOS against the :ABAAUFPOS parameter. That column is the reserving order's position, not the sizing order's own. The parameter is filled from dwABPOS["ABPAUFPOS"], so the filter only matches when both positions happen to be equal. The test seed probably hid this, because the sizing order SB/002490/010 was reserved by WV/000100/010 and both positions were 010. The fix is to compare ABAAUFPOS, which matches the other two conditions. Rewriting the parameter binding would not help, because the column itself is wrong.

A test should reserve the sizing order for a weave order whose position differs, such as WV/000100/020. It should then check that the weave supplier and dates still reach the printed sheet. I still need to check the other queries in this builder for the same mixed-up prefix.